The code comments and doc summaries in the product editing sheet, and in several other view models, cite planning documents by section: "findings.md §37", "07B-findings.md §8.2", "design.md §4.7", "[SERIES.md][D15]", "engine/docs/22-processes.md" and the like. Those documents are not something a reader of the code can rely on, so the citations are noise, and they go stale as the notes move on. Each comment should keep its plain explanation and drop the reference, with the wording left readable. Behaviour must not change.

Right now ProductSheetViewModel has a section reference in almost every doc summary and in many inline comments. Group, Groups, CategoryChoices, Category, Area, Offers, HistoryShown, History, ChartLines, ChartLegend, ChartUnit, the curve flag, the link caption, Open, FillHistory, LinkPurchasesAsync, OpenFromItem and RemovePackage all carry one, as do the comments beside the calls to `_saved()`, the duplicate-offer check, the fewer-than-two-points chart check and the bought-package guards. The prose already says what each thing does. The parenthesised "(findings.md §N)" only points elsewhere, and the reader often has nothing to look up.

This is a comment-only cleanup, and the same pattern shows up across the view models: ParaSheetViewModel uses "[SERIES.md][…]" and "[PARA.md][…]", ProductWords uses "§5.7.8" and "SQ03"/"SQ04", and PlacesViewModel cites "engine/docs/22-processes.md", "mobile/platform.md" and "resolution.md". I'll strip each one in its own file. Handling the product sheet in isolation would leave the codebase half citing and half not.

I won't just delete the parenthetical text mechanically. Some citations sit mid-sentence. "(findings.md §21): the" has to become ": the". "(07B-findings.md §8.2). Every offer is told" has to close the sentence cleanly. "– declined while …" must keep its dash. In FillHistory the summary lists several clauses with two citations among them, so I'll rewrap the lines to keep the list intact. Where a citation was the only thing on a continuation line, as in HistoryShown and the RemovePackage decline comment, I'll fold the text back onto one line rather than leave a dangling fragment. The "(07B-findings.md §8.2)" in the class summary also goes, leaving "The editing sheet for one product: its title, …". I'll also drop "chart redesign", which appeared only alongside §37, because it is the same kind of pointer.

One alternative is to replace each citation with a short in-code explanation of the rule it referred to. In most places the surrounding sentence already gives the reason, for example "for their value must stay traceable" and "A decline is not an edit: nothing happened, so no mark". Adding more would bloat the comments. Another option is to keep the citations and make the documents easier to reach, but references keyed to sections drift as the notes are edited, so removing them is the more durable fix.

I need to take care not to touch the code. Attributes such as `[NotAnEdit]` and `[ObservableProperty]`, constants such as `HistoryShown = 12`, and the localisation keys "product.packageBought", "product.deleteBought" and "product.historyLinked" all stay exactly as they are. In C#, XML doc comments must stay well formed, so every `<summary>` keeps its closing tag and `<see cref="IsNew"/>` and `<paramref name="product"/>` remain valid. I'll also check that no `§`, "findings.md" or "design.md" remains in this file, and later in the other files not yet visited.

No test can pin down comment text, and behaviour doesn't change. The real checks are that the build stays clean, with no doc-comment warnings from malformed XML, and that a project-wide search for "§", ".md" and the bracketed "[SERIES.md]" style comes back empty apart from anything deliberately kept. Existing tests around ProductSheetViewModel and PlacesViewModel.ShouldReport should pass unchanged, which confirms nothing beyond comments moved.